When an API request fails, the client sometimes reacts twice. After the earlier response branch runs, the JSON-error login dialog can appear on top of it. When the failure callback gets no error object, the retry dialog shows and handling then carries on with nothing to inspect. Each failure should produce exactly one clear reaction.

In the response handling of AbstractApiRequestJob, the check on m_isSkipOnJsonError is a plain `if` placed after an earlier block. Once that earlier block has handled the response, execution still reaches this check. Unless skipping is enabled, it starts the E30001 Setup_Login dialog and sets responceError as well. Making it an `else if` on the preceding branch keeps both outcomes exclusive. I am not moving the check somewhere else, because the rest of the method's flow can stay as it is.

In the failure callback, a null error starts Setup_Retry, but the code then casts error to WWW and goes on. That leaves hc null, and the code after it probably dereferences it. Returning right after starting the retry dialog stops the null case from going further.

A test should check two things. A handled response must not also open the JSON-error dialog. A null error must open only the retry dialog and raise no exception.